In the nozzle-aiming code of P010CleanPipeLine, the two position locals are named `a` and `c`. That says nothing about which point is the target and which is the nozzle, and it hides which way the look direction points. They should have descriptive names, matching the naming cleanup going on across the scene scripts. Behaviour must stay exactly as it is.

The nozzle update reads `Target.transform.position` into `a` and `mNozzle.transform.position` into `c`. It builds a `Quaternion.LookRotation` from `a - c`, adds a sine-driven pitch wobble on top, and lerps the nozzle toward that rotation at `Time.deltaTime * 4`. The letters carry no meaning. `c` even skips `b`, which makes a reader wonder whether a third point went missing. The subtraction order is what makes the nozzle face the target rather than away from it, so the names should make that order obvious.

I'll rename them `targetPos` and `nozzlePos` and keep the expression as target minus nozzle. Inlining the transform positions straight into `LookRotation` would also work, but named locals keep the line short and readable. This is purely a local rename with nothing outside the method affected. The only things to check are that the new names don't clash with any field and that the aiming and wobble behave the same in play.